The rewards and store test class also carries the prefs crypto key rule and the inventory and word collection job (F5), which makes it hard to see what it covers. I want both moved next to the settings tests. The settings test should show that a restart keeps the install's prefs key, keeps the same user and skips the login screen, because otherwise obscured prefs could no longer be read. F5 should show that an activated quest item works. It should also show that trading letters for a word pays the reward, spends the letters and then disables that word.

The settings test already changes music, currency drops and the block_pm flag, quits the session and opens a new Session from it. Today it only checks that GameSettings.Music and DropCurrency stay off. That run-to-run point is the natural place to pin the prefs crypto rule. Before quitting I read CryptoController.PrefsCryptoKey and User.Id and assert the key is not empty. After restarting I assert both are equal and that no LoginWindow is open. If the key changed between runs, the obscured prefs holding the player's identity would not decode and the game would ask to log in again. Checking the user id and the missing login window catches that from the player's side, not just from the key's value.

For F5 I need a player past the tutorial with limited rewards collected. Rather than copy the Veteran setup, I reuse the one in the rewards and store tests. That means making Veteran, Field and a small Enabled helper internal there, so one class can read private button fields of another's cells. The header comments in both files need to say which jobs each now covers.

The F5 scenario has two steps. First I set the first quest item's count to 2, open the profile and tap an inventory cell, then assert the item is active. I close with the panel button and the window's close button. Next I give every letter a count of 1 and open the word collect window. The second word view, TREAT, must have its exchange button disabled because it needs two T. Exchanging the first, TAP, should open a RewardWindow and drop the first letter's count to 0. The reward can be crystals or fragments, so I compare the summed live and cached totals from before. I accept either crystals plus 50 or fragments plus 100.

The order of views from FindObjectsOfType is an assumption worth a look: the test relies on index 0 being TAP and index 1 being TREAT. Last, after the exchange, TAP's button must be disabled too, since one of its letters is used up.